When the server answers the game-server-list, fields-by-types, start-multi-queue, cancel-multi-queue or queue-status ops, the client does nothing useful with the answer. Those response handlers carry no two-argument body. There is also no defined sync source that says which server these ops go to or how a field's server is picked. Successful answers should be kept in the db where the rest of the client reads them: the server list, each user's fields, each user's queue state with its time, and the user's games when a queue start is refused because the user is already in a game.

Today GameServerListEffect, FieldsByTypesEffect, StartMultiQueueEffect, CancelMultiQueueEffect and QueueStatusEffect have only a constructor and HasArity. QueueStatusEffect is registered as the method of sync-resp-event->effects for the queue-status op, and the others are probably registered the same way. None of them overrides invoke for two arguments, so dispatching a response to them probably falls through to AFunction's default and fails with an arity error instead of returning effects. The namespace also has no find-server-by-id or sync-sources var, so nothing describes where these ops are sent.

I am giving each class a two-argument invoke that takes the system and the response event. Each one follows the keyword-destructuring convention: if the event, or in every handler but GameServerListEffect the system, arrives as a seq, it is turned into a map with PersistentHashMap.create before any keys are read. When the event's sync result is falsy, every handler returns null, with one exception. StartMultiQueueEffect also handles a refusal whose reason is user-in-game-now. In that case it stores the in-games from the answer under the user's game status, with a time.

Every effect is a db-tx holding one assoc-in. The server list goes under the data-sync source, then the game server source, then servers. The user-fields from the answer go under the game field source, keyed by the from-user. Queue start, cancel and status write an in-queue flag and a time under the multi-queue status for that user. Start writes true, cancel writes false, and status writes the answer's in-queue forced to a boolean, so a missing value becomes false rather than nil. The time comes from calling the system's f-now each time. It is not captured once, which also keeps it easy to stub. I am writing to these paths, not to new ones, because they are probably what GameServerListSource, GetGameFieldSource and SetMultiQueueStatus read back. That still needs a check, because a mismatch would store answers that nothing ever reads.

For sync-sources I am defining a vector of two sources and not one. The server list is asked of whatever server the effect names. The field and queue ops need a server chosen from the stored list, through find-server-by-id, which takes the effect's field id and otherwise the first of its field ids. fields-by-types carries the field types. Start and cancel carry the field ids, and queue-status carries no with-keys. The servers entry and the system-map entries for user-fields and in-multi-queue are built with the fun-map cache, trace and fun wrappers around their db-reading functions, so they recompute only when their db dependencies change. A plain value would go stale after each server-list answer. find-server-by-id gets arglists and a doc so it reads like its siblings, matching how the game-server sync source describes its own get-server.

Some things still need a look. The dependency functions GetDbKvKey, DbKvAndTokenPath and DbKvAndTokenKeys must point at the same paths these effects write. The sync-sources var also has to be picked up wherever sync sources are collected. I am also assuming the user-in-game-now reason lives in the answer's sync data, which is where the handler reads it.

Tests should cover each handler's db-tx on success, and null on failure for every op. For start-multi-queue they should cover the in-game refusal that writes in-games and a time, and an unrelated refusal that gives null. Queue status with no in-queue in the answer should store false. Events given as seqs should behave like maps, and f-now should be called each time. For sync-sources, the tests should check the op entries and their with-keys, and that find-server-by-id prefers the field id over the list of field ids.